The locale-to-culture cache can be read while another thread is adding to it, because lookups take no lock and only adds do. Concurrent calls may then fail or return bad results. Culture lookups should behave reliably when called from several threads at once.

Today the method reads `Locale.Default` and calls `AndroidDotnetLang.TryGetValue` without holding `_lock`; only adds are locked. A plain `Dictionary` does not support a read that runs during a write. An unlocked lookup can overlap a locked add on another thread, throw, or see the dictionary half-updated. The fix is to wrap the `TryGetValue` and the early return in `lock (_lock)`. Then reads and adds share one lock, and I update the summary comment to say so. Switching to `ConcurrentDictionary` would also work. But `AndroidDotnetLang` is a public field typed as `Dictionary`, so changing its type could break other code that uses it.

I keep the lock narrow. The conversion through `AndroidToDotnetLanguage` still runs outside it, so the lock is not held during that work. As a result, two threads that both miss the cache may each build the culture and both try to add it. I need to check that the existing locked add tolerates a key that is already there, rather than calling `Add` without checking first. Other code that touches the public field directly also needs a look, since it bypasses `_lock`. A test should call the method from many threads at once, starting from an empty cache. It should assert that no exception occurs and that every call returns the same culture.